The colour processor view model still uses the old SystemMode names (HD, FA2160P50DCI, FA2160P50) and an old status namespace. Since the enum and namespaces were renamed, it no longer builds. It should build against the current names and keep the same behaviour: the 1D LUT controls appear in their two modes, the 3D LUT controls appear in their one mode, and the two groups never appear together.

The view model derives Lut1DVisibility and Lut3DVisibility from the system mode with two switches. The first switch returns Visible for SystemMode.HD and SystemMode.FA2160P50DCI. The second returns Visible only for SystemMode.FA2160P50. Every other value falls to the default branch and collapses. The enum members now carry new names: Hdx2 and Default take the two 1D LUT cases, and Lut3D takes the 3D case. Neighbouring files are being moved over the same way, with ProcessorLines.FS_1 becoming FS1. The file also imports FenveLia.TORRIZA.Core.Models.Status.Video.ColorProcessor, which it no longer needs, so I drop that import rather than keep a stale namespace reference. One sibling file drops the same import.

I rename only the case labels and the comments that name the modes. The default-collapses structure stays as it is, so any mode added later still hides both groups. I could merge the two switches into one mapping, but that would mix a rename with a behaviour change, so I leave them separate. I still need to check that the three new members really correspond one-to-one to the old ones, and that no other view or XAML converter switches on the old names. A test should run through every SystemMode value and confirm three things: the 1D group is visible only for Hdx2 and Default, the 3D group only for Lut3D, and never both at once.